Several dialog tests count how many entries a set of lists holds together, and each one spells out the same counting steps inline: building an array of list names and summing the lengths of their items. The repetition makes the tests noisier to read and easy to get subtly wrong when a new test copies it. I want that count expressed once and reused, so each test reads as a plain statement of which lists should be empty or filled.

Right now three tests inside the DialogDriver.Open callbacks each build a fresh string array of list names, such as "device_desc", "module_index", "property_name", "property_value1" and "property_value2", or a suffix of those. They then call Sum over d.Items(name).Length and assign the result to a captured local, listed, which the test later compares, for example with Assert.Equal(0, listed). The logic is identical every time; only the names differ. The file already has a small static helper near the top that maps names to d.Selected(name) and returns an array, so a sibling helper in the same style fits naturally.

I'll add a static Listed(main d, params string[] names) that returns the summed item counts, with a short summary comment. Using params lets each call site pass the names directly without an array literal. It should stay a static member of the test class rather than an extension on main, matching the existing helper and keeping test-only code out of the dialog type. Behaviour must not change: each call passes the same names in the same order as before, and Sum over an empty set would return 0, though no caller does that. Nothing outside this test file needs touching. The existing assertions on listed already pin down the counts, so no new test is needed; they should simply keep passing.